In the DNSSPServer startup routine, the local variable holding the web server's Thread has an unclear name, `intpWebServerThread`. It reads like a typo and sits too close to `webServerThread`, which is the worker object. Rename it so the thread and the worker are easy to tell apart, with no change in behavior.

The method declares two locals that are easy to confuse. `webServerThread` is the WebServerThread worker object, and `intpWebServerThread` is the System.Threading.Thread that runs its Run method. The "intp" prefix is unclear, and the two names differ only by that prefix, so it is easy to read the wrong one. That matters in the finally block, where one gets Stop() and the other gets Join(). I'll rename the Thread local to `threadWebServer`, which leads with its type and says what it runs. Renaming the worker object instead would touch more code and gain nothing.

Every use has to change together: the declaration, the construction and Start, the Join and null assignment in the branch that blocks until the thread exits, and the null check and Join in finally. The existing comment names neither variable, so it stays as it is. The control flow does not change, so there is no new behavior to test. A build plus the existing startup and shutdown paths are enough to confirm nothing broke.